In the relay values dialog, pressing Send with a threshold value or percent that is not a whole number, such as "12%", "1.5" or a number too large for an int, throws an unhandled exception. Worse, by that point the caller's relay list has already been emptied and partly refilled, so the existing settings are lost. Bad input should instead mark the offending field, keep the dialog open, and leave the caller's list untouched until every entry is valid. The relay labels also sit in the wrong vertical order and need correcting.

Right now onButtonSendClickHandler assigns tempRelayValues = RelayValues. That is the same list object, so the Clear call straight away empties the list the caller holds. The loop then builds five RelayValue entries, for Order 1 through 5, and adds each one to RelayValues. An empty txtValue or txtPercent is stored as 0, and any other text goes to int.Parse. int.Parse throws FormatException for text like "12%" or "1.5" and OverflowException for a value outside the int range. Nothing catches either exception. When one is thrown, the caller's list is left cleared and holding only the entries that finished before the bad one. The user gets a crash, and the previous configuration is gone.

The root cause is two things together. The caller's list is changed before the input is known to be good, and parsing reports failure by throwing. I want to fix both. I will build the entries in a genuinely new List<RelayValue>, and parse with int.TryParse. On the first field that fails, I set that editor's ErrorText to Properties.Strings.relay_values_add_value and return. DialogResult is not set, so the modal stays open for the user to correct the field. I still need to check that this resource string exists and reads sensibly as a validation message.

Only after all five entries parse do I call RelayValues.Clear and RelayValues.AddRange with the new list, then set DialogResult to OK. I am keeping the same list object rather than assigning a new one to RelayValues, because the caller holds a reference to that instance. Reassigning the property could leave the caller reading a stale list, so I will check how the caller picks the list up. The code suggests another route: wrap the existing int.Parse calls in try/catch. That would still leave the list cleared by the time the exception fires, and it uses exceptions for ordinary input errors. So TryParse plus a staging list is the cleaner choice.

On edge cases, empty text still maps to 0 for both fields, exactly as before. Whitespace-only text is not caught by string.IsNullOrEmpty, so it now falls to TryParse, fails, and is marked as an error instead of throwing. Negative whole numbers still parse and are accepted, and TryParse tolerates leading or trailing spaces around a number. Because the handler returns on the first failure, only that one field gets marked in a given click. The user fixes it, clicks again, and any later problem surfaces then. I am reusing a single threshold local for both parses, which is fine because each result is read right after its own TryParse.

Separately, the relay labels are stacked in reverse. lblRelay1 sits at y 49 and lblRelay5 at y 193, with lblRelay2 at 85 and lblRelay4 at 157. I will swap those pairs so that lblRelay5 is at 49, lblRelay4 at 85, lblRelay2 at 157 and lblRelay1 at 193, leaving lblRelay3 where it is. That probably lines the labels up with the input rows beside them, but I should confirm against the running form which relay each row's fields feed.

A test should enter "12%", "1.5" and a value beyond the int range in each field in turn. In each case it should assert that the caller's RelayValues is unchanged, that DialogResult is not OK, and that ErrorText is set on that field. With valid or empty input, it should assert that the list contains exactly five entries with Order 1 to 5, and that empty fields become 0.